The double-precision math helpers cover lerping, angle wrapping and collision, but a few common operations still exist only in single precision. There is no way to project a world position to screen coordinates, or unproject a screen point back to world, using double-precision vectors and matrices. That forces planet-scale positions through float conversions and loses precision. There is also no point-in-polygon test for outlines stored as latitude/longitude pairs. Code also wants a π constant under the name PI alongside the existing Pi-based constants. The double versions should behave like XNA's Viewport.Project and Unproject.

The static helper class already holds double constants such as PiOver2, PiOver4 and TwoPi, a three-way weighted blend, an angle wrap that subtracts 2π past Pi, and a collide region. Everything downstream now works in Vector3D and MatrixD, which act on row vectors with translation in M41..M43. Screen projection, though, still needs an XNA Viewport and float matrices. So I want double-precision projection helpers in the same class. I also want a PI constant, because some callers probably expect that spelling.

For Project I follow XNA's algorithm closely so results match what the float path gave. I combine world * view * projection and transform the source point with Vector3D.Transform. Then I compute w from the fourth column (M14, M24, M34, M44) and divide by it. X and Y map into the viewport rectangle with Y flipped, since screen Y runs down. Z maps into MinDepth..MaxDepth. Taking an XNA Viewport keeps call sites simple, and its int and float fields widen to double without trouble. For Unproject I take the rectangle and depth range as plain doubles, so callers with a custom or sub-pixel viewport aren't tied to Viewport. It inverts the combined matrix, undoes the pixel and depth mapping, transforms, and divides by the same w. In the doc comment I say that Z above MaxDepth means the point is behind the camera, so callers can cull such points. I don't clamp or reject them here, and w of zero is left to the caller.

The polygon test is the standard even-odd crossing rule over consecutive vertex pairs, with j trailing i and wrapping to close the ring. The array is stored latitude-first, so y compares against even slots and x against odd slots. That ordering is easy to get backwards, so the summary states it. The strict (yi > y) != (yj > y) test skips horizontal edges, which also prevents division by zero in the intersection. An odd-length array drops its last value through integer division.

Tests should check that Project followed by Unproject returns the original point for a perspective setup with a non-zero viewport offset. They should check that a point at the view centre lands in the middle of the viewport. For the polygon, a unit square in lat/lon should accept an interior point and reject an exterior one, with x and y deliberately asymmetric so a swapped axis fails. Existing float call sites probably need switching over, which I still have to look through.